The legend renderer calls into ChartStyleHelper through members whose names say nothing: myz, myu, myx, myt, nbd and nba. A reader of DrawFrame or the marker-drawing code cannot tell, without jumping into the helper, that these build a frame pen, a frame brush, a series pen, a series brush, fetch the automatic marker, and draw a marker. The same unclear naming runs through the helper's other callers and sibling classes. I want these helpers to have descriptive names that say what they return or do, so the chart code reads on its own, with no change in behaviour.

In the legend code, DrawFrame gets its pen and brush from ChartStyleHelper.myz and myu. The two private helpers that build series pens and brushes forward to myx and myt, after working out seriesNumber from the series entry. The marker path calls nbd to get the automatic pen, brush, marker type and marker. It sizes the marker and then hands everything to nba with a MirrorGraphics wrapper. The logic is fine. The trouble is that none of these names tells you what the call returns. The helper already has doc comments that say what each one does, for example "Brush of a frame; automatic gives defaultColor", so the meaning is known. It just isn't in the name.

I'll do a straight rename and change no signatures. myz becomes CreateFramePen, myu becomes CreateFrameBrush, myx becomes CreateSeriesPen and myt becomes CreateSeriesBrush. That fits the local CreateSeriesBrush and CreateTextBrush methods the legend already has. nbd becomes GetAutoMarker and nba becomes DrawMarker. I don't want wrapper methods or aliases that keep the old names alive, because every caller is internal and two names for one thing is exactly the confusion I'm removing. Parameter lists, out-parameter order and argument order stay the same at every call site, so behaviour can't drift.

Other renames belong to the same cleanup and have to be done together so the build stays whole. In ChartStyleHelper, myv becomes CreateLinePen and mzi becomes GetLabelFormat. The data-label code calls mzi in several places and mzx once, and mzx becomes GetAutoCategoryText. RectangleHelper's kzc, kzj and kzi become GetTextAngle, GetHorizontalAlign and GetVerticalAlign. TExcelColor.kcv becomes RemapColor. Some report-value properties (oan, oap, oay, obb) get names such as CurrentValue. For every old name I still need to search the whole project for remaining callers, including reflection or string lookups, though those are unlikely for internal members.

There's no new behaviour to test. The real check is that everything compiles and the existing chart rendering tests still pass. If there is a rendering comparison for a legend with a frame, line series with automatic markers, and filled series, it should give the same output before and after. That pins down that the frame pen and brush defaults (black and white) and the marker placement at x + size * offset are untouched.